The node graph's refresh throws a null reference exception when no chapter is selected in the asset cache, for example before a chapter is picked or after one is closed. With no chapter selected, the graph should simply come up empty instead of crashing the builder UI.

The refresh clears the graph, then iterates Singleton<AssetCache>.Instance.SelectedChapter.Sparks directly. For each spark it adds it to sparks and subscribes SetDirty to CauseInstances.CollectionChanged. The comment admits there is no null check and relies on Poll keeping currentChapter in step. That doesn't help when SelectedChapter itself is null, so dereferencing .Sparks throws. I want "no chapter" to mean "no sparks" and nothing more.

I could return early when the chapter is null. But that would skip whatever the rest of the refresh does after the loop, and the graph could be left half-built. So I'd rather keep the single path and iterate an empty sequence instead. I'll do that with a null-conditional on SelectedChapter and a fallback to Array.Empty<Spark>(). Sparks needs a cast to IEnumerable<Spark> so the ?? operands agree on a type. I still need to check that Array and IEnumerable resolve from the current usings. A test should refresh with no selected chapter and expect no exception, an empty sparks list and no handlers subscribed. It should then select a chapter and expect its sparks to appear.